The constructor that unpacks a Puid from its byte array, and the CompareTo method, are hard to read. The shift-and-or expressions that build sequenceNumber, hostId and sessionId are wrapped in layers of casts that do nothing: outer casts to a type the expression already has, and casts on single bytes that widen on their own anyway. CompareTo copies its already-typed argument into a second variable through a cast before using it. I want both spots simplified so the bit layout and comparison order are easy to check, with no change at all to the values produced or to how Puids sort.

When the byte-array constructor builds sequenceNumber, every term is already cast to ulong before shifting. So the whole expression is ulong, and the outer (UInt64) adds nothing. The explicit (ulong) on b[4] is also redundant, because a byte widens to ulong implicitly in that OR. hostId has the same pattern. Each shifted term is already cast to UInt32, so the outer (UInt32) and the (byte) on b[10] are noise. For sessionId, casting b[14] to UInt16 is pointless because it is promoted to int for the OR anyway. The one cast that matters there is the outer (UInt16), which narrows the int result. The comment about byte 3 holding pfInstance and bits 48–55 staying zero describes the layout, and it stays accurate.

I keep the per-term casts that really matter: (ulong) before each shift for the 64-bit field, because shifting a byte promoted to int by 40 or 56 would go wrong. I also keep the casts on the shifted hostId terms. For b[13] << 24 the int can come out negative when the top bit is set, and the existing (UInt32) conversion of that term is what turns it into the right unsigned value. I leave it in exactly that form so nothing changes in a checked or unchecked context. In CompareTo the parameter is already a Puid, so value2 is only a redundant copy. Using value directly keeps the same field order: typeId, pfDay, sequenceNumber, hostId, sessionId.

A test should round-trip byte arrays with the high bit set in b[3], b[9], b[13] and b[15]. It should check that sequenceNumber, hostId and sessionId come out the same as before. It should also confirm that CompareTo still orders Puids that differ only in each field in turn.